UI elements are created with bare numeric sort priorities such as 1000, 4000, 7000, 7500 and 8000, scattered across the game's state code, the menus, the difficulty progression and the grid. Nothing says which number means "grid layer", "menu/HUD" or "popup on top", so it is easy to pick a wrong value and have a popup hidden behind a menu, or two tiers drift apart. The maintainer wants these priorities given meaningful, shared names so that each call states its intent, while the on-screen layering stays exactly as it is now.

Every CreateUIElement, CreateUIElementDelayed and CreateUIScore call on the overlay layer passes a literal integer as its sort priority. In this file those literals take a few values. 1000 is used for GRID_CONTROL. 4000 is used for the main menu, the more-info menu, the leaderboard menu and GAME_UI. 8000 is used for tutorial popups and small popups such as "COLLECTED!", "THANKS!" and "NEWSLETTER!". Other files add two more values: 7000 for the color and background menus, and 7500 for the level-up and grid-loading popups. These numbers only mean something relative to each other, and nothing in the code says so.

The cause is plain duplication of magic numbers. Someone adding a popup has to hunt for a similar call and copy its number. A comment in the color menu code even spells out "priority 7000" by hand, which shows the values are tracked by memory. If a tier ever moves, every copy has to be found and edited.

I'll give the UIManager class named constants and reference them as UIManager.SORT_LOW1, SORT_MEDIUM1, SORT_HIGH1, SORT_HIGH2 and SORT_HIGH3. They map to 1000, 4000, 7000, 7500 and 8000, so the current layering stays the same. I'm naming them by tier with a numeric suffix rather than by element type, such as POPUP_PRIORITY. Several unrelated element types share one tier: menus and the HUD both sit at 4000, and many popup kinds sit at 8000. Per-type names would either repeat values or pretend there is a distinction that doesn't exist. The suffixes also leave space to add tiers in between later. An enum would be possible too, but the create methods take an int today. Plain int constants avoid changing those signatures and avoid casts at every call site.

The real risk is mapping a literal to the wrong constant. The tutorial popups, the bomb-limit hints and the small confirmation popups must all stay at SORT_HIGH3 (8000). The level-up and "LOADING GRID!" popups in the gameplay code are at 7500 and must become SORT_HIGH2, not HIGH3. That keeps a daily-collect or "SAVED!" popup above them if both appear at once. The grid control must stay lowest, under GAME_UI, or touches and visuals could stack differently. The delayed tutorial elements keep their negative start delays and death_timer values. Only the priority argument changes.

Besides this file, I'll do the same replacement in the difficulty and grid-load code, the color and background menu code, and the grid's score and "SAVED!" popups. Any remaining literal priorities elsewhere are probably worth a search so that no call site still hard-codes a tier. The stale "priority 7000" wording in the color menu comment should probably be updated to name the constant.

A test should pin the constants to their current values and their strict ordering: LOW1 < MEDIUM1 < HIGH1 < HIGH2 < HIGH3. It could also check that, after creating GRID_CONTROL, GAME_UI and a POPUP_SMALL through the same paths as gameplay start, the overlay manager orders them grid, then HUD, then popup. A quick grep that finds no bare 1000/4000/7000/7500/8000 priority arguments left would catch missed call sites.